Saving a translation for a language key fails whenever that key already has a scheduling child table but no translations table. It should be possible to add translations to such keys, just as it is for keys that have no child tables at all.

When LanguageID is non-zero, the code decides whether to create the translations table by testing keyRecord.TablesCount == 0. That only asks whether the record has any child table at all. A key that already carries only the scheduling table has a count above zero, so no translations table gets created. The code then probably fetches it with GetTable(this.TranslationsTableName), gets null, and the next call on that result fails. The existing comment already says as much and notes that the plain key copy path checks for the translations table itself.

I keep the count check and add a second condition: create the table when GetTable for TranslationsTableName returns null. This covers both the record with no tables and the record with only other tables. The new table keeps ForeignKeyField "key_id". A test should save a translation for a key that has only the scheduling table and assert that the translations table gets added. A key with no tables and a key that already has translations should behave as before.